The shooting code in ShootGunPC is hard to read because it is full of redundant casts. There are `(float)` casts on values used to scale vectors, `(object)` casts on arguments passed to `JumpStart`, and `UnityEngine.Vector3`/`UnityEngine.Quaternion` casts on position and rotation that already have those types. Similar cleanup is underway in the Xbox shooting script. The PC script should read just as cleanly. The noise should go while recoil torque, slug ejection, networked bullet spawning and smoke creation all behave exactly as they do now.

In ShootGunPC, the local fire path applies an impulse torque of `Vector3.forward` times `impactShook` when `impact` is set. When `useSlug` is set, it spawns a slug and pushes it along `transform.up` by a random amount between `slugEjectStrength / 2` and `slugEjectStrength`, then spins it by a random vector scaled by `slugEjectStrength`. Each of these multipliers is wrapped in a `(float)` cast. In the networked spawn method, the bullet's `JumpStart` coroutine receives the forward direction and `holder`, each cast to `object`. The smoke instantiation casts `transform.position` and `transform.rotation` to `UnityEngine.Vector3` and `UnityEngine.Quaternion`. Those two casts are to the types the properties already have, so they are pure noise.

The plan is to drop these casts while leaving every call, argument and control-flow branch unchanged. The `(object)` casts matter most to check, because dropping them lets the compiler bind `JumpStart`'s parameters directly. If `Bulletismo.JumpStart` takes `object` parameters, the implicit boxing is identical to the explicit cast. If it takes typed parameters, the call still resolves to the same single method. Either way I should confirm there is no overload that the cast was selecting.

The `(float)` removals are only no-ops if `impactShook` and `slugEjectStrength` are already float. In that case `Random.Range` binds to its float overload and the product is unchanged. If either field were an int, removing the cast around `Random.Range` would switch it to the int overload, which has an exclusive upper bound and integer halving, and that would change the ejection force. The Xbox script already multiplies by these same names without casts, and I am giving it the matching tidy-up. So probably they are floats here too, but I will check the field declarations in this class before trusting that. I'll leave the `Transform` casts on `Instantiate` alone, since they are real downcasts from `Object`. The `GetComponent` casts stay for the same reason.

Nothing else in the project needs to change for this. Only the ShootGunXbox script is getting a parallel tidy-up. I could hoist the repeated `GetComponent` calls in the RPC into locals, but that goes beyond a cast-only cleanup and is better left out. There is little to automate here. The useful check is that the file compiles without overload ambiguity and that, in play, recoil torque, slug ejection spread, and networked bullet and smoke spawning behave the same as before. For slug ejection in particular, the force should still vary continuously across its range rather than snapping to whole numbers.